Several test classes need to find the plate in a kitchen that holds a given raw item, and each one does it on its own. SouthernKitchenTests keeps a private static helper for this. TutorialTests writes the same lookup inline over the kitchen's plates. Both match on the raw item id of the food item on the plate. The duplicated lookup is noisy and easy to get subtly wrong. I want a single shared way to ask a loaded kitchen for "the plate holding raw item N", used everywhere. Test behaviour must stay exactly the same.

Today SouthernKitchenTests has a static helper, Plate(Kitchen k, int rawItemId). It walks k.plates and returns the first plate whose child meFoodItem has foodItem.rawItemId equal to the argument. The tests call it as Plate(k, 0), Plate(k, 1) and Plate(k, 2) to tap the idli, dosa and appam plates. They also use it to build the expected Root.tutorial.arryObjects sequences. TutorialTests repeats the same First(...) predicate inline, with id 1, to find the potato plate for level 13. The duplication exists only because no shared place holds the lookup. The Kitchen test wrapper is the natural home, since it already exposes plates, Hands and Held.

I will add an instance method on Kitchen that takes just the raw item id and returns the meRawItemPlate, with the same First predicate. That makes call sites read as k.Plate(1), which sits naturally beside k.Tap and k.Held. I considered a static helper in a shared base such as GameTest. The lookup needs nothing beyond the kitchen's own plates, though, so it belongs on Kitchen rather than taking the kitchen as a parameter. Then I delete the private helper from SouthernKitchenTests and switch every call there to k.Plate(...). TutorialTests' inline lookup becomes k.Plate(1).gameObject.

On edge cases, semantics stay exactly as they were. First still throws if no plate matches, which is right for a test because a missing plate should fail loudly. Also, GetComponentInChildren returning null would still surface as an exception rather than a silent skip. I am keeping First rather than switching to Single. The old code tolerated two plates sharing an id, and tightening that is a separate decision. The helper only finds plates on the loaded kitchen, so call order matters as before: it must run after Load or Open has populated plates.

No new test is needed. The refactor is pinned down by the existing assertions, which now go through the shared method. These are the tutorial arryObjects sequences for dosa, idli-with-chutney and tandoor potato, and the Held contents after tapping the dosa plate. They should pass unchanged. If any does not, the lookup has drifted from the old predicate.